The page type definitions have to build without the IxmeRen and SAP order scheduler dependencies. The SAP scheduler is kept out of the build. At the moment the device article code in this file still writes its log lines through the SAP device's logger, so the file does not compile once that piece is gone. The trace output has to keep working: adding default articles, adding and removing options, and changes to the known article list. It should no longer depend on the SAP component, so the library can be built and used on its own.

Right now this file imports IxmeRen and sends every trace message through Device_SAP.Log. That covers the header when default articles are added to a device, the " + default option" and " - default option" lines, the " + option" line when an option enters m_OptionList, and the composed LogText for article list changes. Device_SAP belongs to the SAP order scheduler, which now sits behind an SAP conditional symbol elsewhere (UpdateListPage is wrapped in #if SAP). A normal build therefore fails here on a missing type, and the IxmeRen using is probably left over too.

I could wrap each log call in #if SAP, but then the messages would disappear from the default build, and the logic of the methods would be scattered with conditionals. I could also add a new logging abstraction, but that is more than this job needs. Switching the calls to Debug.WriteLine keeps the same format strings and arguments, needs no new dependency, and keeps the messages in debug builds. The catch is that Debug calls are compiled out of release builds, so release loses this output. I accept that because these are diagnostic traces. I still need to confirm that System.Diagnostics is imported in this file, because that using does not appear in the header lines I'm touching. I also drop the IxmeRen using.

Behaviour does not otherwise change. The changed flag, the event firing and the ArticleCopyDevice exclusion stay exactly as they are. The check is mainly that the project compiles without SAP defined. A test can check that adding defaults to a numbered device that is not a copy device still returns changed and raises EventArticleListChanged, and that adding an option already present is ignored.